The vertical profile for a flight lists the same airspace as many separate bands, roughly one per sample, instead of one continuous band for each stretch where the route crosses it. This clutters the profile. An airspace crossed once should appear exactly once.

Right now `bandPieces` merges a sample into an existing piece only when `TryGetValue(a.Key, ...)` finds one and the gap `acrossNm - prev.To` is within `step * 1.5`. When that lookup fails, the new piece is stored under `$"{a.Key}@{acrossNm:F1}"`, never under `a.Key` itself. So the next sample for the same airspace also fails the lookup and starts another one-sample piece. Merging never happens, and every sample becomes its own band.

I want the open piece to always live under the plain `a.Key`. When the gap is too large, I move the old piece to a suffixed key built from its own start, `prev.From`, and start the new piece under `a.Key`. A failed `TryGetValue` leaves `prev` as the default tuple, so I archive only when `prev.A` is not null. Separate crossings of the same airspace still stay separate bands. The service test should check that the profile has bands and that no band name repeats in a once-crossed case.